The product's code still sits under the old `_3S.ElreVia` root namespace. That name no longer matches who owns and ships the code, and the awkward leading-underscore form leaks into public type names. Move everything to the `PELTELOR.ElreVia` root so namespaces, usings and fully qualified references stay consistent. Behaviour must stay the same, and everything must still compile together across assemblies.

This file declares its types in `_3S.ElreVia.VisualStyles`. It imports `_3S.ElreVia.Controls.Common`, `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.Core` and `_3S.ElreVia.VisualStyles.Resources`. The designer code also builds `_repositoriesView` with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. Because every assembly is being renamed to the `PELTELOR.ElreVia` root at the same time, the old names stop resolving. So I swap the root segment in the namespace declaration, the usings and that qualified construction. I leave everything else alone.

I keep the fully qualified form in the designer code and do not shorten it to `TreeTableView`. The designer generates that form, and keeping it avoids churn and possible ambiguity. The rename touches more than code. Strings such as the resource prefix passed to `GetIcon` elsewhere have to follow, and probably default namespaces in project files too, because manifest names for embedded resources come from them. Any string that still holds `_3S.ElreVia` needs a search. A build plus a check that the icons and resources still load at runtime would show whether anything was missed.